Several engine-backed test classes each carry their own copy of the "step frames until a condition holds" wait. BillboardPagesTest and ConfigTest define private copies that are nearly identical, and the media tests get theirs through their base scene. Scratch data paths are also made in different ways from class to class. The copies can drift apart in timeout or pacing, and any fix to the wait has to be repeated in each one. I want one shared wait used by every such test, with the same timeout and stepping everywhere. Data paths should come from the same shared scene helper.

Today BillboardPagesTest and ConfigTest each declare a static `Until(Func<bool>)`. It starts a Stopwatch, asserts that fewer than 20 seconds have passed with the message "timed out", calls `EngineHost.Step()`, and sleeps 1 ms on each pass. The media tests, VideosTest, SignInTest and PublishTest, call `Until` unqualified. It probably comes from MediaScene, but I still need to check that it has the same semantics. BillboardPagesTest takes its scratch folders from `MissionsScene.NewDataPath` and deletes one of them with `MissionsScene.Delete`. ConfigTest builds its server folder by hand from the temp path and a Guid, but already calls `CoreScene.Delete`.

The cause is plain duplication. The servers answer in real time, so every test needs the same polling loop, and it has been pasted into each class. `CoreScene` is already the shared helper that ConfigTest relies on, so I am putting the loop there once, keeping the 20-second limit, the step and the short sleep. Every call site names it as `CoreScene.Until` explicitly. I could have left the unqualified calls resolving through MediaScene, but that would hide which helper runs. The non-media tests do not inherit from a scene class at all, so an explicit static call suits both kinds. For the same reason, folder creation goes through `CoreScene.NewDataPath`, and BillboardPagesTest deletes through `CoreScene.Delete`. The now-unused `System.Diagnostics` and `System.Threading` usings go away.

Other files need a look too. MediaScene's own `Until`, if it has one, should be removed so a second copy does not linger, and any remaining callers elsewhere must be updated. One edge case is that ConfigTest's server folder used to be a bare temp directory, so I need to confirm that `NewDataPath` still gives something that `Directory.Delete(m_serverData, true)` can remove. The existing tests already pin the behaviour down. They should still pass, and a condition that never holds should still fail with "timed out" instead of hanging.